The Einrohr Volumenstromregler still tags its internal and outer connections with the old thermal return medium, while the rest of the heating components now use the heizwasser supply/return media. Its connections need to use the matching return medium, so that flow-path and section detection treat it consistently. It also needs to expose its Datanorm article link through the IBauteilMitDatanormLink contract, like the other heating components.

Today the Volumenstromregler builds its ZweiVerbundeneAnschlüsse from two ThermischerAnschluss instances, one outer ("Anschluss2_int") and one inner ("Anschluss2"). Both use Medium.ThermischerRücklauf. Elsewhere the heating code is moving to Medium.HeizwasserVorlauf and HeizwasserRücklauf. The heating model now filters return flow paths by HeizwasserRücklauf, so a regulator still on the old medium would probably fall out of those lists. I switch both connections to HeizwasserRücklauf and keep the Aussen/Innen types and names as they are. Any other references to ThermischerRücklauf still need a look.

The class lists IBauteilMitDatanormLink, and the other components are getting a DatanormLink property that reads and writes AusgelegterArtikel. I add the same property here. I alias the existing field rather than adding separate storage, so serialization and material lists keep using one source. A test should check that both connections report HeizwasserRücklauf and that setting DatanormLink updates AusgelegterArtikel.